In the camera controller, the field holding the camera's cached orthographic size is called `cameraFloat`, which says nothing about what it stores. Rename it so the follow math reads clearly and the next person touching the camera offset isn't left guessing. Behaviour should stay exactly the same.

In `Start`, `CameraController` caches `Camera.main.orthographicSize` in a field named `cameraFloat`. Later, the follow code builds `targetDirection` from `initialCameraPos`, the target's y minus half that value, and `posNoZ`. The comment above explains the goal with an example: size 10, player y 20 and start y 0 give camera y 15. That example only works if the reader knows the field is the orthographic size, and the name hides that. So the only problem here is readability. The math is correct.

I'm renaming the field to `orthographicSize` to match the property it copies. I'm not reading `Camera.main.orthographicSize` directly inside the update, because that would change behaviour: the value is cached once at start, and any later zoom changes would start to matter. The field is private, so the only places to touch are the assignment in `Start` and the use in the `targetDirection` calculation. Nothing serialized or public changes, so no scene data is affected. A test, if any, would only need to confirm the follow target is still the same position, such as camera y 15 in the commented example.